When a firefly is tapped it should flee somewhere within twice its move range of its origin. Today the flee target can land outside that range and always snaps to whole world units, so the escape looks jerky and can overshoot. The target should be a smooth point that stays within the range.

On a tap, the firefly cancels its tweens and picks nextWaypoint from Random.Range over origin plus or minus maxMoveDistance * 2 on each axis. Each coordinate then goes through Mathf.Ceil. Ceil rounds up to the next integer, so the point can sit up to almost one unit past the upper bound. It also lands only on integer positions, which makes the flight look grid-like. The existing comment even admits the target may fall outside the range. I want to keep the random pick and drop the rounding. Clamping after Ceil would also stop the overshoot, but the targets would still snap to integers, and nothing needs whole units.

The Random.Range call, the startleDuration tween, the ease and the MakePath callback all stay as they are. I'll cut the comment down to the claim that is still true. I have not checked whether MakePath also rounds its waypoints, so that needs a look. A test should tap repeatedly and check that every nextWaypoint lies within maxMoveDistance * 2 of origin on both axes, and that non-integer values actually occur.